Data-access code across the business layer still builds its stored-procedure parameters against the `MsSql2008` RDBMS type. That name ties the code to one SQL Server release. Parameter setup should target SQL Server generally, so the hostel, staff and notification APIs keep working without pinning a version.

In this block-master routine, the code creates a `CommandExecutor` from the connection string in the application settings. It then builds an `SpParameters` with `RdbmsType.MsSql2008` before adding `@SchoolId`, `@BranchId` and the other inputs. The same construction is repeated in the bed, assign-bed, staff and notification APIs. I'm switching every one of them to the general `RdbmsType.SqlServer` value. That avoids a version-named type, so the code no longer pins one SQL Server release.

I'm changing only the enum argument. The parameter names, `DbType`s and directions stay as they are. I'll sweep the remaining files for leftover `MsSql2008` uses so none are missed. I still need to check how `SpParameters` treats `SqlServer`, especially any date or string handling that might differ, such as the `@FromDate` string in the staff code. A test should call one of these APIs, for example block master, and confirm it returns the same tables and rows as before.